The main form's designer-generated setup code is cluttered with redundant casts. The data grid is cast to ISupportInitialize just to begin and end initialization, and its Anchor value is cast to AnchorStyles even though it is already that type. I want this code plain and readable, and easy for the form designer to maintain, with the form behaving and looking exactly as it does now.

In InitializeComponent, dataGrid1 is wrapped in a cast to System.ComponentModel.ISupportInitialize before BeginInit is called near the top, and again before EndInit just before ResumeLayout. The Anchor assignment ORs Top, Bottom, Left and Right together and then casts the result to System.Windows.Forms.AnchorStyles. A bitwise OR of values from the same enum already has that enum type, so that cast adds nothing. For the init pair, I believe DataGrid exposes BeginInit and EndInit as public members, so calling them directly on dataGrid1 should compile and run the same code path. That needs a quick check against the framework version the project targets. If the methods were only explicit interface implementations, the cast would have to stay.

I leave everything else as it is: the CaptionText, the DataMember, the header colour, the SuspendLayout/ResumeLayout pairing, and the order of BeginInit before the property assignments and EndInit after them. Keeping that order matters, because the grid relies on deferred initialization while its properties are set. Nothing outside this method should need to change. A test should confirm that the project still builds, that the form opens with its caption "Tabelinha 2.0", and that the grid shows "Using SDM (Standard Days Method):" and still stretches with the window on all four sides.